In Track Tracer, tapping the home button does not end the game properly. The game gets torn down, but no activity end is reported to the backend, and the player is never taken back to the hub. Tapping home should end the game as an exit. The activity should be logged as canceled, no wrap-up should be shown, and the player should return to the Mastery hub.

Right now OnHomeButtonClicked calls Dispose() and logs "Game is ending here". Its own doc comment says Dispose runs without ending the session. So nothing reaches LearningAnalyticsService, and no GameEnd fires to drive the scene flow. I'll route home through the same end path the game already uses. It calls LearningAnalyticsService.LogEndActivity with GameEndType.Exit and a null payload, then GameEnd with an Exit GameEndedEventArgs. Disposal and navigation should then follow the normal end handling rather than a one-off teardown. I still need to check that Exit ends at the hub and not at MasteryWrapUp. The home button and helping hand also have to be set up during init, which is why the world and gameplay setup chains gain SetupHomeButton and SetupHelpingHand steps. The paint canvas needs the camera too.

The test drives the track-tracer-quit input. It taps home once the helping hand appears, which proves the button is live by then. It asserts an activity.cancel event and no activity.complete event. It asserts no "scene MasteryWrapUp loaded" line. Finally it checks the order: the tap, then "status":"CANCEL", then the hub scene.